The trace element's drawing and input code still uses the old member names `agu` on the item entry and `aey` on the input data. The item and input types probably now expose these as `Flags` and `Bindings`, so this file no longer matches them. It should use the current names, with no change in behaviour, so the project builds and stays readable.

In the draw path, I read an update counter masked to 32 bits into `lorg` and fetch the item entry `ce` from `Data.Info.Items[acb]`. I pass the stored reference value to `HasStateChanged` to decide whether to redraw. At the end of the method I write the masked counter back into the same field, so the next call compares against it. The cursor/tooltip path checks that `Data` is not the null object, then resets the input data's binding member with `jg` and the global context.

Both member names are unclear, and the declaring types probably name them `Flags` and `Bindings` now. I still need to check those declarations to confirm. The fix is a straight rename at each use. The read and the write-back of the checksum field must both move to `Flags`. Otherwise the comparison would read one field while the store fills another, and the change check would break. The 32-bit mask stays exactly as it is.

A test should pin down that an unchanged counter skips the redraw on the second call, and that a changed counter triggers it. It should also check that the tooltip path still resets the bindings when `Data` is set.